When the FPA128M board id is set on this control, it looks the board up itself. It then passes the id to the embedded equalisation control, which does its own lookup, enables its UI and refreshes. After that this control enables and refreshes the equalisation part a second time. The work is duplicated, and the two controls could end up with different board objects. Setting the id should do each step once, and both parts should share one board.

Today the FPA128MBoardId setter calls GetFPA128MModule on the electronic configuration to fill m_board. It then sets m_equalisation_control.FPA128MBoardId, which already looks the board up, enables its UI and refreshes. Finally it calls EnableUI and RefreshValues, and both of those reach into m_equalisation_control again. So every id change does two lookups and enables and refreshes the equalisation part twice. RefreshValues also calls m_equalisation_control.RefreshValues even when m_board is null, which is probably pointless and may not be safe in that control. My fix is to let the equalisation control own the lookup and read its Board back into m_board. I prefer this to the other option, keeping the lookup here and pushing the board down, because the equalisation control must keep working on its own with just an id. I need to confirm that it exposes Board as the same object it resolved.

To avoid the double calls, I split the probe-only work into private helpers for enabling and refreshing. The setter uses only those helpers. The public EnableUI and RefreshValues still cover both parts for outside callers, and RefreshValues skips the equalisation refresh when m_board is null. If the id is not found, m_board is null and the probe UI is disabled, which should match what the equalisation control does for itself. A test should set a valid id and check that the lookup and the equalisation refresh each happen once and that both controls hold the same board. It should also set an unknown id and check that both parts end up disabled.